The Enterprise test class resets the process-wide IUS integrator singleton through a long reflection expression. That expression is repeated in the constructor and again partway through a test that simulates a restart. The duplication makes the tests harder to read and easy to break if the field changes. Each test, and each mid-test restart, should reset the integrator through one shared, clearly named step.

Right now the test constructor starts up an IUSServer and writes the settings file. It then clears the static field m_iusIntegrator on IUSIntegratorClass by reflection, using BindingFlags.NonPublic | BindingFlags.Static and SetValue(null, null), because the integrator is one per process. A later test repeats the same reflection call word for word. It does this after checking CanWriteToIUSServer is false and that the suffix reads "Lee". The reset lets it sign in again with upgradeFlow: true and expect write access. Two copies of a private field name in a string is fragile: if the field is renamed, one copy might be fixed and the other missed, and the failure would only appear at runtime.

I'll move the reflection into a private static helper and keep the explanatory comment with it. Both call sites will use the helper. A fixture-level hook wouldn't fit, because the mid-test call happens in the middle of a test body, not between tests. Behaviour doesn't change, so the existing assertions already cover it: the constructor still gives each test a fresh integrator, and the restart test still sees the upgraded sign-in become writable. The Env alias for ManagedCommon.QBEnvironment.QBEnvironment looks unused, so I'll drop it too, but I should confirm the file still compiles without it.